The order-creation view steps no longer build against the current ValnoRa base and DiLand libraries. Lang is now a static class rather than a namespace, DiLandApp is no longer a namespace either, and renamed enum members like CompositionPreparationMode.Automatic break this step. It needs to compile again without changing behaviour.

Right now this step imports ValnoRa.Base.Lang and ValnoRa.DiLand.WindowsApp.DiLandApp as if both were namespaces. Its only option is "Automatica", mapped to CompositionPreparationMode.Automatic. The library has moved on. Lang is a type, so its members are probably brought in with a using static. The DiLandApp namespace import no longer resolves and just goes away, because ValnoRa.DiLand.WindowsApp is already imported. The enum member I need is CompositionPreparationMode.Auto. I could add an alias or keep a compatibility shim, but the sibling view steps follow the same pattern, so matching them keeps things consistent.

I also add using ValnoRa.Base, probably because something this file uses now lives there. That still needs a look once it compiles. The button label "Automatica" stays the same. A test should check that the step offers exactly one option and that it carries CompositionPreparationMode.Auto.